The document model test suite has no coverage for merging a layer down. When a semi-transparent layer is merged into the layer below, the result must be correctly blended into that lower layer, and undo must bring back both original layers unchanged. Without a test, regressions in blending or history restoration would go unnoticed.

I want a test for MergeLayerDownFunction that runs through a Workspace, the same way a user would trigger it. I build a 1×1 document with an opaque bottom layer of BGRA (200, 100, 40, 255) and an opaque white top layer set to opacity 128, and I make index 1 active. Then I execute the merge. Afterwards only one layer should remain. Its pixel should sit roughly halfway between the two colors: about 227–228 on blue and 147–148 on red. I check ranges instead of exact values because rounding in the blend op could land on either integer, and I don't want the test tied to one particular rounding choice.

Undo is the other half. After PerformUndo(null) on the returned memento, I expect two layers again. The bottom pixel must equal its original Bgra exactly, which shows the merge's write was undone and not just approximated. I use Assert.Same on the top layer to make sure the original object is reinserted, not a copy. Like the neighbouring tests, this one goes inside the existing #if block.